Spells should also be castable from scrolls lying on opened dungeon blocks, not only from the spell bar. Both sources need to go through the one existing cast flow, and spell-bar casts must keep working, for enemy-targeted and untargeted spells alike.

Today the spell bar's button broadcasts "menuScrollSpell_cast" typed as deck_cardInfo plus button_spell, passing itself. The cast handler in SpellController calls end() on that second argument. A scroll on a block needs the same event, but it has to hand over the scroll instead. The messenger is probably strict about the generic signature for an event name, so every broadcaster and listener must agree on one pair of types. I will type the event as deck_cardInfo plus Scroll_spell everywhere. The alternative is a second event or a shared base type just for this. That would duplicate the casting coroutine for no real gain.

The spell bar has no scroll to end, so button_spell passes null. I do this in both places it casts: the direct path, where usedOn is not "enemy", and the path after an enemy target is picked. SpellController then has to guard the end() call against null. A test should cast from the spell bar with both kinds of spell and check that nothing throws. It should also check that a scroll cast ends its own scroll.